When SetTimer is called with a very short or zero duration, the timer can fire before it is recorded for its queue. The callback then finds no entry, and a stale entry is left behind. Each timer must be registered before its callback can run.

Right now the Timer is constructed and started before the lock is taken, and only then added to _timers under the lock. The callback takes the same lock and probably looks the timer up by queue_name to clean it up. With a small duration, it can run in the gap between construction and the locked Add. It finds nothing in the list. Then Add inserts an entry for a timer that has already fired. Because Add throws if queue_name already has a live timer, that leftover entry would probably block later SetTimer calls on that queue until CancelTimer is called.

I am moving the construction inside the existing lock. The callback then blocks on the lock until Add has finished, so it always finds the entry. Another option is to create the timer with an infinite due time and arm it with Change after adding it. That needs more steps, and holding the lock across the constructor already closes the gap. The callback signature and the duplicate-key behaviour do not change. A test should call SetTimer with a zero duration, wait for the callback, and then check that a second SetTimer on the same queue succeeds.